The end-to-end tests start the host program with only the org address set in its environment, so they cannot run it under other settings such as the device language or the version a store lists. Tests need to launch the program with any such settings, to cover sign-up, French log-out and update checks.

Today the RunningProgram constructor takes only the org URL and the files directory. It sets ALEX_ORG_URL on the ProcessStartInfo environment and nothing else. The test helper Run already has a language parameter, but it has nowhere to pass it. The host reads settings like ALEX_STORE_VERSION and probably ALEX_DEVICE_LANGUAGE from its environment, so each test has to be able to set them for its own process.

I am choosing a params array of NAME=VALUE strings over a dictionary or one parameter per setting. Existing calls that pass two arguments keep compiling unchanged, and Run can forward its own params array straight through. I split each entry at the first '=', so a value that contains '=' stays whole. An entry with no '=' makes IndexOf return -1 and Substring throw. That is acceptable for test input, but the doc comment states the expected form. Settings go in after ALEX_ORG_URL, so a test could override it. I change Run to take params as well. Tests should check that a French device language and a store version really reach the program.